In a race, the changer blocks do nothing when the soapbox drives through them. This covers the first- and third-person camera blocks, the wheels off and on blocks, the steering and braking inverters, and the state changers (normal, offroad, soap, paraglider).

Each block should act on the soapbox:
- The camera blocks switch the view.
- The wheel blocks kill or restore the wheels. With the front wheels dead, the soapbox should not turn.
- Each pass through an inverter flips that control.
- The state blocks change the wheels, the centre of gravity and the paraglider.

A new run must start from the normal setup again. Without this, levels built around these blocks cannot be played as designed.

Today the soapbox's input handling reads the steer axis and flips it when `invertSteering` is set, but nothing ever changes that flag during a race. The brake is read straight from the button. The yaw torque `transform.up * (steer * steeringMax)` is applied every time, whatever state the wheels are in. Each steering module receives `currentInput`, and that is all. The soapbox has no handler for entering a trigger, so the changer blocks are inert for it. Those blocks are the `BlockTriggerSwitchCamera`, `BlockTriggerToggleWheels`, `BlockTriggerInvertControls` and `BlockTriggerSetZeepkistState` components on trigger boxes.

These block components carry only data: `whatTo`, `MakeDead` and `stateToSwitchTo`. The soapbox already holds everything they should act on: `cameraManager`, the damage wheels, the wheel animators and positioners, `setCOG` and `paraglider`. So I want the soapbox to react in its own `OnTriggerEnter`. It looks up each component on the collider it entered. Giving each block its own logic would make every block find the player's car and reach into its parts, which spreads the knowledge around. Checking every component type independently also means one collider carrying several of them still works. The state change becomes a public method, `SetZeepkistState`, taking 0 normal, 1 offroad, 2 soap and 3 paraglider. It pushes the state to every `AnimateWheels`, every `SetWheelPosition` and `setCOG`. It enables the paraglider only in state 3 and disables it otherwise, passing a reason string.

There are some details to get right:
- The inverters toggle rather than set. Driving through the same block twice restores the control.
- Braking inversion is a comparison of the button against `invertBraking`. When inverted, the soapbox brakes with no button held and rolls when it is pressed.
- Dead wheels must stop the turning. I gate the yaw torque on at least one steering module whose `damageWheel` is not dead, since the front wheels do the steering. I still feed `currentInput` to the modules so their visuals follow the stick.
- The wheel blocks set `isdead` on all damage wheels at once, in both directions.

A reset method clears both inversions, revives the wheels and returns to state 0. Whatever starts a new run still needs a look, so that it calls this reset. The fields this code relies on also need checking: `invertBraking`, `currentZeepkistState`, and the wheel, centre-of-gravity and paraglider links, including each steering module's `damageWheel`. They must exist on the soapbox and be wired when the race scene is built. The race scene also has to offer these blocks as placeable ids so a level can contain them. The test helper that simulates touching a trigger only messages the block today. It must also send the soapbox the trigger messages with the block's collider.

A test should load a level containing each changer and then check the following:
- Touching the steering inverter turns the yaw from a right-steer frame negative, and touching it again turns it positive.
- Touching the braking inverter slows a forward-moving soapbox with no button pressed.
- Wheels off gives zero yaw, and wheels on brings it back.
- First person enables the bonnet camera and disables `cam3`, and third person reverses that.
- The offroad and paraglider states take effect.
- Restarting the run puts everything back to normal.